Importing an inverter from an OND file gives wrong part-load efficiencies when the efficiency curve starts at the zero point (0 W in, 0 W out), as OND files usually do. That point has no efficiency, yet it still drives the low-load values E5 and E10. Loads below the first measured point should instead follow that point's efficiency, so simulations of imported inverters are correct.

MapOndFileToPvInverter turns the points of TCubicProfiles into efficiencies and reads E5, E10 and the rest off that curve, scaled to PNomConv. The zero point has an output/input ratio of 0/0, so it has no efficiency. It is probably treated as a real point, so its undefined or zero value gets interpolated into the loads below the first measured point. I will leave out any point with zero input power when I build the curve, rather than give it an efficiency of 0. An efficiency of 0 would pull low-load values toward zero, and the inverter does not behave that way.

Once the zero point is out, the existing handling below the first remaining point should apply unchanged. Curves that never had a zero point keep their values. I still need to check a curve that holds only the zero point, so that it leaves no empty list behind. The test uses a 5 kW inverter with points (0,0), (1000,900) and (5000,4800). It pins E10 at 0.9, the efficiency at 20 % load, and E5 at 0.81. That E5 value is probably what the present rule for loads below the first point gives, and I will confirm it.